The enemy basic attack code, like several other attack and spawner scripts, carries redundant noise: casts on Instantiate results that the generic overload already types, and a hand-written radians-to-degrees factor. Clean this up so the code reads simply, with no change in behavior.

In EnemyBasicAttackController the projectile angle is computed as Atan2(ydir, xdir) * 180f / Mathf.PI, and the Instantiate result is followed by "as GameObject". Since basicAttackPrefab is probably typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. Mathf.Rad2Deg is the same conversion factor. It is named, and it does the multiply once instead of a multiply and a divide. The float result could differ in the last bit, but that does not matter for a rotation about Vector3.forward.

I am making the same cast cleanup across the other attack controllers and the spawner. Those use both "(GameObject)" and "as GameObject" forms. For any call site where the prefab field is declared as Object or Transform rather than GameObject, the cast would still be needed, so I will check each field's type. The spawn offset, rotationQuat handling and SetProjectileDir call stay as they are. A quick check that projectiles still face their target and spawn at the same offset is enough.